Our test setup writes a player setting that switches War Plans off into the shared start, before the mod loads. So every test runs with that non-default config, and the main startup test never checks a plain default start. The "switched off in the config file" behaviour is only checked indirectly, through catalog state inside the test process. I want the shared start left at defaults. The switch-off behaviour should be covered on its own: a separate, fresh start reading a player's real config file, checked by what a player actually sees. The player's file must also be left as they wrote it.

Right now the fixture sets `Paths.ConfigPath` to a fresh temp folder and writes "[War Plans]\nEnable = false\n" into the mod's .cfg. It then adds the `Synergies` component and calls `ItemCatalog.Init()`. The startup test leans on that. It asserts "[War Plans]" is in the written config and that `ITEM_SY_WAR` resolves to `ItemIndex.None`, next to its checks that the Horseshoe, Crown and Eyeball items and both bodies exist. That mixes two concerns. The startup test can't claim to describe a default start, and the disabled path is tied to whatever the fixture happens to seed. The catalogs are built once per process, so I can't flip a setting and restart inside the same test run. That rules out adding a second in-process fixture or resetting state between tests.

So I'll remove the seeded setting from the fixture and the two War Plans assertions from the startup test. Then I'll add a test that launches `Example.Program` with `dotnet` in its own process. Before launching, it creates a temp tree ending in BepInEx/config and writes a .cfg named from `Synergies.ModGuid` that turns Golden Horseshoe off. It sets the working directory two levels above the config folder, because the example probably resolves its config as BepInEx/config relative to where it runs; that still needs a look. I pass Hoof, Feather, Mushroom and RepeatHeal as arguments. Hoof is the Horseshoe's configured ingredient, so the Horseshoe would normally appear. The other arguments should probably produce Reinvigorating Spore.

The test should pin down four things. The process exits with 0. Its output never mentions Golden Horseshoe. Reinvigorating Spore still appears, so one switch doesn't disable everything or crash the start. Afterwards the config file still contains "Enable = false", meaning the mod didn't overwrite the player's choice when it wrote its defaults. Using a GUID-named temp folder keeps parallel runs apart. Reading all of standard output before `WaitForExit` avoids a stalled pipe.